Tapping the "more games" and store-review buttons often does nothing, because the store addresses still begin with an invisible character when passed to the OS. The cross-promotion banner also leaks memory: each time the stage list refreshes or closes, its downloaded image stays in memory. Both store links should open reliably, and the banner image should be freed.

The store buttons call Application.OpenURL with a string that starts with a zero-width space and rely on Trim() to strip it. Parameterless Trim() removes only characters .NET treats as whitespace, and U+200B is not one, so the URL keeps its invisible prefix and the OS probably fails to recognise the scheme. Passing '\u200B' to Trim removes exactly that character. I could delete the prefix from the literals instead, but trimming keeps each call site a one-token change. The same pattern appears in the other popups with store links, so they need the identical edit.

For the banner, the cleanup path destroys the sprite but not the texture behind it, and the refresh path only sets sprite to null, so every reload probably orphans a texture. In both places, while the sprite is still non-null, I destroy sprite.texture and then the sprite before clearing the reference. A test should confirm that repeated refreshes leave no growing texture count and that the URL passed to OpenURL starts with the scheme.